Turning on application zoom while several forms are already open can fail partway through. Attaching the zoom to a form creates the zoom's own helper forms, such as scroll indicators, and the loop over the open forms can break when those new forms appear. The zoom also treats its own control bar window as an ordinary form to attach to. Enabling zoom should reach every user form exactly once and leave the toolkit's helper windows alone.

The attach routine in C1ApplicationZoom enumerates Application.OpenForms directly. For each form that passes the blocked, registered and attaching checks, it attaches the zoom. Attaching creates new forms, the scroll indicators, and those join OpenForms while the enumeration is still running, so the live collection changes under the foreach. I will enumerate a snapshot instead, an ArrayList copied from OpenForms. Forms created during the loop are then not visited, which is what I want, because they are the zoom's own. A form closed during the loop stays in the copy, so I still need to check whether attaching to a form that is closing or disposed is handled.

The exclusion filter has the same purpose of keeping the zoom off its own windows, but it names OverlayForm. The control bar now lives in a ControlBarHostForm, which the control bar code casts to when it sets IsReady. That type belongs in the skip list next to NonActivatingBorderForm and OverviewForm. For the C1ZoomPanel test I will use Common.CommonHelpers.IsControlInChain in place of IsC1Type. I should confirm that it still matches forms whose type is or derives from C1ZoomPanel. The constructor's licence call moves to ProviderInfo.Validate, matching the other components' constructors.

A test should open several user forms and enable zoom. It should check that no exception is raised and that each user form is attached once. It should also check that the scroll indicators, the border, the overview and the control bar host windows, plus any C1ZoomPanel form, are not attached.